When a run ends and a retry is offered, the VIP free-retry gift type is chosen wrongly. On tower stages it is based on the normal retry allowance rather than the tower's own free retry count. The code also crashes when a VIP player's free-gift data is missing. Tower retries should follow the tower allowance, and missing data should simply mean no VIP gift.

Before the retry API coroutine gets stageResult, stageResult.vip is set to a VIP gift type. There are two branches. One picks VIP_GIFT_TOWER_RETRY and the other picks VIP_GIFT_FREE_RETRY. Both branches test Constant.clientVIPInformation.vipFree.retryCount > 0. So the tower branch grants or withholds the tower gift based on the regular retry count, not on freeHoleRetry, which is the field meant for tower free retries. Neither branch checks that vipFree itself is non-null. A VIP player whose free-gift block is missing would therefore throw a null reference at this point instead of just getting no gift.

My plan is to make the tower branch read freeHoleRetry and leave the other branch on retryCount. I'll add a vipFree null check to both conditions, which fits the null check on clientVIPInformation that is already there. Tests should cover these cases:
- a tower stage with freeHoleRetry > 0 and retryCount at 0 gets the tower gift
- the reverse gets none
- a null vipFree leaves stageResult.vip untouched in both branches